The code refers to enum members that no longer match their declarations, so it does not compile. One example is the open state of a note-on-credit, which the UI and business code still call Aberto. Every reference needs to use the member names the enums now declare, so the solution builds again. Behaviour must stay the same.

This screen sets Situacao on the new haver/adiantamento to SituacoesNotaPrazo.Aberto in two places. The first is when it creates HaverAdiantamentoCriado with EmpresaId from Sistema.IdEmpresa. The second is just after it fills Valor and Tipo, and before Caixa and ColocarNaFilaReplicacao, for saving. The SituacoesNotaPrazo enum now declares Aberta = 0 and has no Aberto member, so both references fail to compile. The fix is to point them at Aberta.

The same enum also now uses Quitado, RECEBIDA and Excluida. Other business and replicator code changes to match, and so do uses of sibling enums that were renamed the same way, such as SituacoesFichaPreConta.Aberta and SituacoesVenda.Aberta. I could add an Aberto alias to the enum instead, but that would leave two names for one state. Aberta sits at value 0, which is probably the value the open state already had, so stored and replicated data should be unaffected, though I still need to confirm the old value. A build is the main check. After that, a test could assert that a newly created haver starts with Situacao equal to Aberta.